The shared base class for the setup wizard's workflow steps is misspelled as "WorklflowStepBase". Every step class inherits from that name, so the typo spreads across the codebase and makes the base type hard to search for. The base should be correctly named WorkflowStepBase everywhere.

In this file, FinalStep and FreeFinalStep both derive from WorklflowStepBase. They share FinalView and the WorkflowStep.FinalStep id and differ only in the view model. The base name has a stray "l" in it. This is purely a naming defect, and the same misspelled base is inherited by many sibling step classes: StartStep, ProgressStep, ErrorStep, ArchitectBusinessStep, ServiceConfigStepServer and others. I prefer renaming the base class outright to adding an alias or a correctly named subclass, because a leftover shim would keep the typo alive.

The rename has to land atomically across every subclass. Any file still referring to the old name will fail to compile, so the build itself tells me whether I missed one. Constructors, generic arguments and the step ids passed to base all stay as they are. I still need to check for any references to the old name outside C# inheritance clauses, such as XAML, DI registrations or reflection by string. A test only has to confirm the project builds and the steps resolve as before.